In the region filtering code, the local variable that holds the maximum allowed degradation per unit of distance between regions is called `challengeRatio`. That name misleads readers about what it means. It should be named after the setting it reads, so the interpolation logic is easy to follow.

The filter loop reads `analysisSettings.filter.maxDegradationRatio` into a local called `challengeRatio`. It then computes each `interpVal[i, j]` as `regionMedian[i]` minus the absolute distance between `regionCenter[i]` and `regionCenter[j]`, scaled by that ratio. The inline comment already says this is the maximum degradation allowed per unit of distance. "challenge" matches neither the comment nor the setting it comes from, and the reason for that name is unclear. Renaming the local to `degradationRatio` makes it line up with the setting.

This is purely a local rename. The variable is declared and used only inside this block, so the declaration and its one use in the interpolation expression are all that change. The arithmetic, loop bounds, the `keep` initialization and the settings field stay as they are. No other file needs touching. No new test is needed, because behavior is identical. Existing tests of the filter should still pass unchanged.